Exporting a custom report whose elements depend on each other can store the same element more than once. This happens when a dependency points back to an element that was inserted earlier in the same export. Each element should be stored only once per release.

A second problem: when inserting the report file fails, the user sees an error box, but the dialog then closes as if everything succeeded. A failed insert should leave the dialog open with the error reported, so the user knows the export did not complete.

Both duplicate-check sites work the same way. They ask `_Lic.GetRevsForUidsAndRelease` once for the whole batch of UIDs at the release and keep the answer in `UidsExists`. Then they loop and insert every UID missing from that dictionary whose element is not `Original`. After an element is inserted, `_CheckExistingUids` walks its dependencies, and that recursive call gets its own fresh snapshot. The outer loop's `UidsExists` is never refreshed. So an element stored during the recursion still looks missing to the outer loop and is exported again. The comment above the recursion claims a back-reference is "found in UidsExists", which is not true for the outer dictionary.

Adding each inserted UID to the local dictionary would not fix this. The inserts that matter happen inside nested calls, each holding its own dictionary. The store is the only state they share. So I keep the batch snapshot as a cheap first filter. When it reports a UID as missing, I ask the store again for that single UID at the same release (`IdReleaseStart` in one place, `idRS` in the other) and export only if it is still absent. Thanks to short-circuiting, UIDs already present cost no extra call. Missing ones cost one extra round trip each, which seems acceptable. I'll reword the comment to match.

For the null `idFile` case, the worker currently calls `MessageBox.Show` and returns normally. `TraitmentComplete` then sees `Error == null` and calls `_CloseOk`. Throwing `InvalidOperationException` with the same translated text makes `Error` non-null, so the dialog stays open. I still need to confirm that the completion path really shows that message, probably through `ExceptionHandled` or the default handling.

Tests should cover two things. First, two elements that reference each other must be exported exactly once each. Second, a failed insert must keep the dialog open and surface the error.